At a branch that has run Download from HQ, printing the receipt for a Sales Invoice can go wrong. Download brings in HQ's list of its shops, each stored under the branch's own id, so the receipt's read of the sale may show each sold line more than once or with another shop's code. A receipt must list each line exactly once, with the selling branch's code.

The Sales Invoice's Print goes through clsPrintShare.subPrintRcp, which returns a VTrnFull table carrying each detail line together with branch information such as bchinfoCode. As I understand it, that branch information is matched on the branch id. After a Download, the branch's shop table holds HQ's whole list of shops, each filed under the branch's id. A match on branch id alone then probably finds several shop rows for one sale, so each sold line comes back once per downloaded shop, and the code shown may belong to some other shop. Sales made before any Download have one shop row and look correct, which is probably why this has gone unnoticed.

I want to narrow that lookup so it picks the one shop row that is the selling branch itself, instead of removing duplicates after the fact. Dropping duplicates afterwards would still leave the wrong code possible and could merge lines that are genuinely the same. I still need to check whether VTrnFull is built in subPrintRcp or in a database view, and whether other reports use the same join. The test uses HQ with two branches, downloads at the branch, sells one item on two lines with quantities 1 and 2, and checks that VTrnFull returns exactly "1 1" and "1 2".